The dynamic-curves swept-path test checks marking only once, where the animation stopped. It does not check that a mark can also be placed after the user drags the position slider back to another state. We want the scenario to move the slider to the first state, mark again, and confirm that both vehicle copies are left in the drawing, each at the right place. That way a slider-driven mark is guarded against regressions.

Today the session scripts PLINE, DCD, choosing "Lastzug LKW", run, speed, play, stop, one markBtn, then closes. It then asserts a single 24.5-long and a single 20.5-long auto-layer polyline, with the truck's first vertex near (28.08,14.32). That covers marking at the stopped animation state, probably state 465 of 541 as the comment says, but not marking after moving the slider. I want a second mark after setting sliderTBar to 0, the first state, so the test shows the slider repositions the vehicle and that marking copies whatever state is displayed. Asserting on a frame reached only through playback would miss a slider that fails to update the preview.

With two marks, Assert.Single no longer fits. I'll filter the listing for the 24.5-length polylines and expect exactly two. I'm assuming they list in creation order, which still needs a check against the listing code. The first keeps the 28.08/14.32 regex. For the second, at state 0, I expect a first vertex of (-8.1,1.275): the swept path's rear corner of (-17.1,1.275) is offset from the truck's 1.275 by the trailer part, so -8.1 should be right, but it's worth verifying. The 20.5-length trailer copies should number two as well. The swept-path assertions stay as they are, and the comment changes to mention both marks.